The plotting code is full of casts that do nothing: an `as CartesianAxisScaling` on the x scaling before reading ScreenRange, and float conversions on values that are probably already float. They clutter the drawing logic and hide the real types. Remove them without changing behavior.

Right now the measure-indicator bounds check casts Plot.xScaling with `as CartesianAxisScaling` twice just to read ScreenRange.First and ScreenRange.Last. The GroupArea rectangle casts outerHeight and totalHeight to float. Another plot file casts InnerBounds to RectangleF. If xScaling's declared type already exposes ScreenRange, the `as` casts are noise. They also have a cost: a non-Cartesian scaling would become null and throw rather than fail at compile time. The float casts only help if those locals are doubles, which I need to confirm.

Before I drop each cast, I need to check the declared types. That means xScaling's declared type and where ScreenRange lives, whether outerHeight and totalHeight are float, and whether InnerBounds is a RectangleF. If any of them is not, removing its cast breaks the build or resolves to another member. The insideBounds comparison and the GroupArea values must stay the same. A test should check that insideBounds at the First and Last edges is unchanged.